The gauge control throws when Minimum is greater than Maximum, which can happen briefly while those properties are set one after the other. Angle and value-text updates should never crash the control. The displayed text should show the actual Value.

Right now the angle getter computes `range = Maximum - Minimum` and then calls `Math.Clamp(Value, Minimum, Maximum)` before it checks `range > 0`. The text update calls `Math.Clamp` again. `Math.Clamp` throws when min is greater than max. So the `range > 0 ? … : MinAngle` guard never gets a chance to act: the exception comes first. Properties set in an unlucky order, for example Minimum raised before Maximum, can trigger it. A guarded clamp would work, but it adds more branching. I'd rather use `Value` directly. The existing range check already covers the degenerate case, and the text then shows what the caller actually set.

The trade-off is that a Value outside [Minimum, Maximum] now gives an angle below MinAngle or past MaxAngle. I accept that. When range is zero or negative, the angle stays at MinAngle. Tests should check three things: no exception when Minimum > Maximum, the angle is MinAngle in that case, and the text formats the raw Value with "0.##".